When the game launches, the scene has to be brought up from nothing. That means a camera with a warm torch light, the plain GUI textures, the map data with its fixes and the travel, script and name tables loaded, and the first map shown behind the title. The command line also needs to work: `-autoplay` starts an automatic run, and `-selftest` starts the self-test tour named by the first word of the tour flag file (for example "shipback"), writing its log to the tour folder. If the map data is missing, the game should say so clearly rather than fail somewhere later.

All of this startup belongs in Unity's `Start` on `Game`. The eye is a new "Main Camera" object tagged MainCamera, with near and far clip planes of 0.05 and 80, an AudioListener, and a point Light in a warm colour kept as `torch`. The GUI's flat fills (white, panel, shade, HP back and fill, MP fill, red) come from `ProceduralArt.Solid`, so the game needs no texture assets. Next I read the command line once, set `selfTestRun` from "-selftest", and load the file with `MapFile.Load`. Then come `MapFixes.Apply`, `LoadTravel`, `InitScripts` and `LoadNames`. Only after that do I load map `mapIndex` with no entry position and call `VideoStart`.

Order matters in a few places. The empty-data check comes after the fixes and table loaders, so I still need to look at whether `MapFixes.Apply` and the loaders tolerate a null file. If they don't, the clear "No maps" error would never be reached. When there really are no maps, I log that the Resources maps folder is missing and return before touching `LoadMap`. "-autoplay" wins over "-selftest": both can be present, and only the autoplay coroutine starts. `selfTestRun` is still set in that case, and other code that reads it will see that.

For choosing a tour I want no hand-kept switch that grows with every new tour. Instead, `StartTour` takes the first whitespace-separated word of `TourFlag`, lowercased, and searches `Game`'s instance methods by reflection. A method qualifies when its lowercased name, less a trailing "tour", equals that word. It must also return `IEnumerator` and take a string first. The log path `TourDir` + word + ".log" goes into that string. Any further parameters get their declared defaults, a default value-type instance, or null, so tours with optional knobs still start. I create `TourDir` first so a tour never fails on a missing folder. Writing a correctly shaped coroutine is then all it takes to add a tour.

There are a few edge cases. A missing flag file gives an empty word. That is skipped explicitly, so a method literally named "Tour" can't be picked by accident, and the run ends in the "no tour named" warning that points at the flag file. Trimming before splitting protects against leading newlines. The first match wins, and reflection order isn't guaranteed. If both `Foo` and `FooTour` fit the shape, which one runs is unclear, so tour names should stay distinct. I also log which method ran and where its log goes, so a self-test run can be traced.

A test should pin down a plain run end to end. The title has to appear with its Begin, Options and manual entries. After Begin and the first-run choices, the start map has to appear with the party's cell and step count, and a step into a wall has to report "A wall blocks the way." The output should contain no errors. For the tour path, I'd check that a flag word picks the expected coroutine and that an unknown word produces the warning rather than an exception.